The race scene that is assembled in code does not behave like the real game screens. When the car dies, the game-over panel shows the "new best score" badge and the New Game, Main Menu, Store and video buttons straight away, while the score is still counting up. They should stay hidden until the screen reveals them. The pause panel is also missing its reference to the player's car. We want the built scene to match the game so that tests of pausing, restarting, the sound switch and game over check real behaviour. The repetitive widget setup should also be easier to extend.

The scene builder creates every panel from a hierarchy of named paths and attaches NGUI components with three small helpers, `Label`, `Sprite` and `Button`. All three do the same thing: resolve a path under a parent and call `AddComponent` with one fixed type. The progress bars get no helper and go through `Path(...).AddComponent<UIProgressBar>()` written out by hand. Every time a new widget type is needed, either another near-copy of the helper appears or the long form is repeated. I am about to wire more of the game-over and pause screens, so this duplication will keep growing.

I will fold the three helpers into one generic method that takes the component type as a type parameter, is constrained to `Component`, and returns the typed component. All existing call sites switch to it, and so do the two progress-bar lines that return a value, `Progress_ItemShield` and `Progress_Speed`. I will leave `Progress_Magnet` as it is, because the HUD stores the GameObject there and not the bar. An alternative would be to keep the named helpers and add a `ProgressBar` one. That still grows one method per type, and a single generic method states the intent more plainly. The behaviour does not change: each call still adds exactly one component at the resolved path.

The functional gap is the game-over panel. In the running game, the best-score sprite and the New Game, Main Menu, Store and Video1 buttons start inactive. `gameOverData` probably turns them on once the score count-up finishes. Here they are created active, so a test cannot tell whether the count-up gates them. After the components are assigned, I will set those five GameObjects inactive, next to the existing `SetActive(false)` calls for `UIGoldNotEnough` and `m_Rebirth`. A loop over them as `Component` values works because they mix `UISprite` and `UIButton`. I must not include `m_ButtonRepair` or `_mRebirth`. The game decides whether to show those, and hiding them here could mask a real bug.

The pause screen needs `Pause.player` set to the car's transform. `gamePause` probably uses it to hold or restore the car while paused or on restart, and without it those paths would fail or do nothing. Separately, the car controller hides its shadow when it dies, but the revive branch that resets `_CarLife` to 3 never turns the shadow back on. I will add that in `CarControl`, since a revived car without its shadow is visibly wrong and a game-over test going through rebirth would catch it.

There are edge cases. `Path` creates or finds children by name, so hiding a GameObject must happen after its path exists, which it does once the components are assigned. Hiding a parent also hides its children, but none of the five are parents of widgets that are supposed to stay visible. `Add<UILabel>(Hud._LabelKM, ...)` passes a GameObject returned by `Tweened`, which works because `Tweened` returns its argument's GameObject.

The tests should pin these behaviours down. After a death, the game-over panel is active, the score is partway through its count-up, and `Button_NewGame` is still inactive. Once the count-up is done, the score and best score match the run. Pausing should freeze the car's z position, the score and one-shot sounds until resume. Restart should reset the car to z 0 and a countdown that pause holds. The music toggle should flip the label, the saved setting and the background between "ON" and "OFF".